Several bullet and spawner scripts use a one-letter local or field named `a` for unrelated things: a spawned object, the player, an angle. That makes them hard to read. Each one should get a descriptive name, and gameplay behaviour should stay exactly as it is.

In `sinhqua`, the method finds the object tagged "chuadandich" and instantiates `tangdan` at its position and rotation. It parents the new object to that container and sets its local scale to one, so it takes the container's scale. The result is held in `a` and cast with `as GameObject`. Since `tangdan` is probably declared as a GameObject, the generic `Instantiate` already returns that type, so I'll check the field and then drop the cast. I'll rename the variable `qua` to match the class, which spawns a "qua". Everything else stays as it is: the position, rotation, parenting and scale.

The same cleanup applies elsewhere. `a` becomes `player` in `danduoi`, and `goc` for the angle in `InstantiateAnotherBullet` and the quaternion in `bulet_hipebol`. In the ring spawner I'll simplify `(float)((float)360 / soluong) * i` to `360f / soluong * i`, which gives the same float result. Nothing new needs testing. A quick play check should confirm that spawns, ring spacing and the swinging rotation look unchanged.